The animation reset code in SecondAnimType resets transforms with hand-built zero vectors such as new Vector3(0, 0, 0). Sibling scripts are being brought onto Unity's built-in constants. SecondAnimType's reset should read the same way, with no change in behaviour, so the scripts stay consistent and easy to scan.

In SecondAnimType's reset path, the logo's inner child gets its local position and local Euler angles set to a freshly constructed zero vector. The ground object's local scale is also set to zero, which hides the ground until StartSecondPhase grows it. Vector3.zero is exactly the same value. It is a static read-only property that returns a new struct each time, so swapping it in cannot alias anything or alter the animation.

I keep the change to these literal all-zero vectors. Other values, such as logoStartScale or the alpha reset on screenSnowSprite, stay as they are. The same cleanup is happening in SantaRotator, FirstAnimType, SnowChecker and SmoothTransform, and in SmoothTransform Quaternion.Euler(0, 0, 0) becomes Quaternion.identity. No test is strictly needed. A quick play-through should still show the logo and ground reset to the same poses, with the ground hidden until the second phase starts.